When an existing order fails to load, the order window closes, but on the way out it can still run its closing checks as if an order were on screen. Since no goods lines were loaded, the user may be asked whether to delete the whole order, or blocked from closing, for an order they never saw. Separately, when saving or deleting an order throws an error, the message is shown and logged but the open database transaction is left as it is. A failed load should close cleanly, and a failed save or delete should leave the database unchanged.

The load path has two exits for an existing order that cannot be opened. One shows an error message, sets isSaved and calls Close(). The other, for a non-new order, just calls Close(). Either way the form-closing handler then runs. Its first branch handles an existing order whose goods lines have all been removed: Yes deletes the whole order, No cancels the close. Only isDeleted skips that branch. A window whose load failed has no goods lines, so it probably lands there. The user gets a delete prompt for an order that never appeared, and answering No keeps a broken window open. Setting isSaved in one exit does not prevent this, and the other exit sets nothing.

I'll add a separate flag, isLoadFailed, set in both failing exits just before Close(). The closing handler will return at once when it is set. I don't want to reuse isSaved or isDeleted. isSaved already means the user saved, and isDeleted means the Save button deleted the order. The closing logic and possibly other code read them that way, so overloading either would blur those meanings. With a dedicated flag, the early return says exactly why nothing on the window is saved or deleted, and it comes before any branch that looks at the lines or the order.

The second problem is in the save and delete routines, in the click handler and inside the closing handler. Their catch blocks show the exception message and write a log entry, and some also close the loading form, but they never end the transaction. A half-finished write can then stay pending, or be committed later by unrelated work. In each of those catch blocks I'll call JXC.Models.TDBTransation.RollBackTransation() first, before the UI is touched. I still need to check that RollBackTransation does nothing harmful when the exception was thrown before any transaction began or after it was already committed, because some of these catches wrap a wide block. The outer catches cover the same routines as the inner ones, so they get the same call.

Tests should check three things. Opening a non-existent existing order must close the window without any delete or save prompt, for both failing exits. An exception thrown partway through a save must leave the order and its lines as they were before. The same must hold for a delete triggered from the closing handler. A normal new-order close must still reach the usual prompts, since isLoadFailed is never set on that path.